GameController2 has a static field named `score` that is not a score at all. It is a speed offset that the difficulty bands set and that the sprite movement adds to its base speed. The real points live in `puan`. The name misleads anyone who reads or tests the code. Please give it a name that says what it is, without changing any gameplay.

Today GameController2.score is reset to 0 in the startup code, next to puan and Game_over, because those statics outlive the scene. Then the miktar bands set it: 3 while miktar is between 30 and 60 exclusive, 6 between 10 and 30, and -9 between 0 and 10, where bonus is also switched on. In ssprite.FixedUpdate it is added to 10 to get the horizontal velocity. So it is a speed difference, and calling it score beside a separate puan invites someone to display it or add points to it. I will rename it to hizFarki, which means "speed difference", in the same Turkish style as the other names. I will keep it a public static float so the one reader's arithmetic stays the same. Leaving the name and only adding comments would keep the trap in place.

Every reference has to change together, or the build breaks. That means the declaration, the reset and its comment, the three band assignments, ssprite's speed calculation and its comment, and the GameTest fixture that resets statics for a fresh install. Other scripts or scenes might still reference GameController2.score, and that needs a search before I finish. The [System.NonSerialized] attribute stays on the field. A test should pin down that hizFarki starts at 0 after a reset, and that it takes 3, 6 and -9 inside the respective miktar bands. It should also check that ssprite's x velocity is 10 plus hizFarki.